The master-product picker on the MDM product grouping screen must let the user pick exactly one product. After a master is chosen, the screen should reload the list of alternative products that share it. The screen also needs to build cleanly against the current picker dialog's initialization options.

Right now the command that opens ProductPickerDialog calls InitializeAsync(null, includePassive: false). That named argument says nothing about how many products can be picked, and choosing a master only makes sense as a single pick. Passing allowMultiSelect: false states that intent directly. I still need to check the picker's InitializeAsync signature to confirm that allowMultiSelect exists. I also need to check whether dropping includePassive changes which products the list shows by default.

After a master is set, the handler updates MasterProductDisplay and reloads the group through LoadSiblingsAsync(master.Id). I'm renaming the reload to LoadAlternativeSiblingsAsync so its name says it loads the alternative group. Its definition and any other callers, probably elsewhere in this view model, need the same rename. The CYRIVIA.Domain.Entities.SET using appears unused here, so I'll drop it. A test should confirm that the picker opens in single-select mode and that picking a master reloads the siblings for that master's Id.